Callers holding a uint timestamp or a yyyyMMdd-packed uint have to route it through the static helper class to get a DateTime. We want these two conversions callable directly on the uint value, as the other helpers are probably used, so call sites read more naturally.

UnixTimestampToDateTime adds the given seconds to UnixTimestampMinValue. FormattedUintToDateTime starts by checking for a zero value and then goes on to decode the yyyyMMdd layout. Both are plain static methods that take a uint, so every caller has to name the class. The simplest fix is to put the this modifier on the first parameter of each one, which turns them into extension methods on uint. That only compiles if the containing class is static and non-generic, so I need to check that. The method bodies stay as they are, which means behaviour, including the zero case, does not change.

Existing static calls keep working, so no call site has to change. I might still rewrite a few where the extension form reads better. Since the change is purely syntactic, a test only needs to confirm that value.UnixTimestampToDateTime() and the static call give the same result, and that 0u.FormattedUintToDateTime() returns the same value it does today.